When a pawn promotes, the piece picker hands back a move that is always a queen promotion, whichever piece the user tapped. Choosing a rook, bishop or knight should give a promotion to that piece. Puzzles that need an underpromotion cannot be solved as things stand.

PieceSelected gets the chosen piece as an int but never reads it. It keeps the low 12 bits of Move, which hold the squares, and always puts 0xa000 in the top four bits. That value is the queen-promotion code, so every choice turns into a queen. The fix is to map piece to the matching promotion flag in Engine.MoveHelper: PromoteRook for ChessPieceType.Rook, PromoteBishop for Bishop, PromoteKnight for Knight. Anything else falls back to PromoteQueen, as it does now. The flag goes into the top bits while the low 12 bits stay as they are. Using the engine's named constants keeps the picker tied to the engine's move encoding, not to a second copy of the magic numbers. I also drop the unused System.Windows.Ink import.

I should check that the MoveHelper promote constants already sit in the top nibble. If they do, OR-ing them with Move & 0xfff gives the right encoding. The popup-parent assumption is left as it is. A test should pick each of the four pieces for one pawn move and check that the squares are kept. It should also check that the engine plays the matching piece on the promotion square.